Sorting tables by their dependency links never finishes when some tables form a cycle made only of NOT NULL links: the loop spins forever and the setup hangs. Such cycles should still end up in the sorted order, placed as they stand, so that sorting always terminates.

The do/while loop walks CopyCategorieLiens each round. Tables it can place go into ListTableSort, and the rest are carried into BackBackup for the next round. It stops only when the list is empty. The existing comment already says that a cycle made only of NOT NULL links never empties the list. In that case every round just copies the same entries forward and the loop never ends. copycount0 and copycount1 already track the counts from earlier rounds, so a stall can be detected from them.

I will add a check before BackBackup replaces the list. When copycount0 equals the current count and BackBackup keeps that same count, no round is placing anything. I then append the leftover tables in their current order and break. After that, base.Sort with the Trie runs as before. The same guard goes into the sibling sorter that uses Treaties and futurTreaties, so the two stay consistent. I add no cycle-breaking logic, because NOT NULL links give no ordering that is valid anyway. A test should use a two-table NOT NULL cycle and check that sorting returns with both tables present. A second test should confirm that acyclic inputs keep their current order. Because the check compares against copycount0, the loop probably runs an extra round or two before it stops.